In the summoning-staff patch, the local that holds the SpawnAbility found on the item is called `stander`. That name doesn't describe what it holds and is confusing to read. It should be given a name that says it is the spawn ability, and nothing about how the check behaves should change.

The method looks up a SpawnAbility anywhere under the GameObject, including inactive children. It then returns true if that ability's m_spawnPrefab array has at least one non-null entry with a Character component. If not, it goes on to check for a Projectile. The local holding the SpawnAbility is named `stander`, which has nothing to do with spawning and makes a reader stop and wonder whether it means something else. I'm renaming it to `spawner`, which matches the type and the method's purpose.

This is a pure rename. The null check, the null check on m_spawnPrefab, the Array.Exists predicate and the fall-through to the Projectile lookup all stay the same. The variable is local, so nothing outside this block refers to it. I only need to update every use inside the condition and make sure the name doesn't clash with another local in the method. No new test is needed. Any existing tests that classify staffs by their spawn lists should still pass unchanged.